The Legend unit's static initialisation still forces the class constructor of ListViewExUnit.Units.ListViewExUnit, even though that unit does not need to run before Legend. This adds a needless dependency to the start-up order. Legend should stop forcing it, and its remaining initialisation order should stay the same.

The Legend.Units static initialiser calls RunClassConstructor on a fixed series of unit types so that their static state exists before Legend's own. ListViewExUnit sits in that series between LegendColorsMgr and BreakdownMgrData. If Legend no longer relies on that unit being initialised first, the entry only ties Legend to it. The same cleanup is under way elsewhere: the Gauges, ValEdit, XmlIntf and RG_IPBase entries come out of other units' lists, and SmartCorrInputFrm, ScenarioSchDlg and ScenarioForm drop their self-referencing class-constructor calls.

I will delete just that one call rather than reorder the list, so every other unit still initialises in the same relative order. Before that I still need to confirm that nothing in Legend's static code, such as colour managers or breakdown data, reads ListViewExUnit's static state during its own initialisation. If something does, the unit would now start lazily. A check should create the legend from a cold start and confirm it behaves as before.